The skin-name conversion in the design-time settings code refers to the skin helper through a `Skins.`-qualified path. That path ties the file to one namespace layout. The encode and decode calls should use the helper by its plain name, so the code builds cleanly wherever the helper now lives. Behaviour must stay the same.

The two conversion handlers turn a `SkinItem` into an encoded string with `EncodeSkinName(skin.Name, skin.Compact)`. Going the other way, they decode a string with `DecodeSkinName(skinName, out compact)`, resolve the skin through `DefaultWinFormsProjectSettings` or `Controller.Skins`, and wrap it in a `CompactSkinItem` when `compact` is set. Both calls reach the helper through a partial `Skins.` prefix. That prefix only resolves if a `Skins` namespace or type sits under `DevExpress.Utils.Design` or one of its enclosing namespaces, or is imported. The helper has probably moved or is now imported directly, so the partial qualification no longer resolves, or resolves ambiguously.

I prefer the plain `SkinEngineHelper` name over spelling out a new full path. It is shorter and follows whatever using directives the file has. I still need to check that those directives bring in the right `SkinEngineHelper` and that no other type with that name shadows it. The logic is untouched. A round-trip test should encode compact and non-compact skins, decode them, and get back the same name and compact flag.